When a food-business record belongs to a region that is not the default first top-level region, the edit page (alteShiPinJingYing) and the view page (SelectShiPinJingYing) do not show its district in the second-level region dropdown. That dropdown should show the record's own district, whichever city the record is under.

Right now both pages fill DropDownList2 once, with the children of whichever top-level item DropDownList1 selects by default. After that they set DropDownList2.SelectedValue from the record's looked-up region row (ds4 on the edit page, ds9 on the view page). If the record's district sits under a different city, that value is not among the loaded items. So the dropdown cannot show it, and setting it probably throws or selects nothing.

The fix is to clear DropDownList2 before assigning the value. I then refill it from getRegionbytype, using the parent code in column 2 of that same row, so the list holds the record's own city's districts. I prefer this over reordering the default selection, because it follows the stored data directly.

For the test, I insert a second city with district, town and village, 1002 down to 1002010101. I add a record located at the village through addSpeciesBreedinginfo. Then I assert that both pages select "100201" in DropDownList2. Cleanup in a finally block removes the record and the data_map rows.